SortByEvaluationOrder in ExternalCalls uses a comparison that never reports two calls as equal. When calls share an EvaluationOrder value, the comparer gives inconsistent answers. The sort needs a well-behaved, ascending comparison so that calls with tied orders are handled predictably rather than depending on how the sort happens to call the comparer.

Right now SortByEvaluationOrder passes Sort a lambda that returns 1 when the first EvaluationOrder is greater and -1 otherwise. It never returns 0. For two calls with the same order, compare(a, b) and compare(b, a) both return -1. That breaks the contract a comparer is expected to follow. Sort implementations generally assume the contract holds, and when it is violated they can misbehave, and a comparer that doesn't report an element equal to itself can even throw. So equal orders are the edge case that matters here.

I'll replace the ternary with EvaluationOrder.CompareTo. It is antisymmetric, returns 0 on ties, and keeps the ascending direction the comment describes (20, 5, 10 become 5, 10, 20). The cast to ExternalCalls and the Sort call stay as they are. A test should cover mixed orders sorting ascending, and a list with duplicate EvaluationOrder values sorting without error with the tied items next to each other. Tie order itself probably isn't guaranteed stable, so the test shouldn't assert it.